The settings viewer has two annoyances. Pressing R throws away whatever configuration the viewer opened with and falls back to the library defaults, so the user can't get back to where they started. The preset rule keys (Space and 1–6) load 8-digit binary rules no matter what the current settings are. After the user raises the states per cell or changes the neighbourhood, those presets no longer fit, yet they are still applied. R should bring back the starting settings and starting initial state. The presets should do nothing when they don't fit, and the viewer should keep running.

Right now `Update` in `SettingsGame` handles R by assigning `menu.Settings = new CASettings()`, pointing `ca.Settings` at the same object, and redeveloping. That gives the class defaults, not the settings the constructor built and showed at startup. `init` is the string of `i % StatesPerCell` digits built in the constructor, and R leaves it as it is. The presets call `Tools.DecimalToBase(n, 2, 8)` unconditionally. The comment on One already says those rules only fit 2 states and a neighbourhood of 3, but nothing enforces that. With 3 states or a wider neighbourhood, an 8-digit binary rule handed to the CA is wrong for its rule table, and development could misbehave or fail.

For R, I'll snapshot the starting point in the constructor: a copy of `caSettings` and the built `init` string. I need a copy and not a reference because the menu edits its settings object in place, and after a reset the CA and menu share that object. If I stored the same object, later edits would corrupt the snapshot. For the same reason, R has to hand out a fresh copy on each press, not the snapshot itself, so that a second R still restores the original. The cheapest way is a `Copy` method on `CASettings` using `MemberwiseClone`. That is fine as long as the settings are plain value fields, which I should confirm. R also restores `init` to the saved string, so the phenotype matches the starting state.

For the presets, I'll compute once per frame a flag that is true only when `StatesPerCell == 2` and `Neighborhood == 3`, and gate Space and One through Six on it. I considered converting the preset numbers to whatever base and length the current settings need. But rule 90 or 110 means nothing outside elementary CAs, so silently skipping is more honest than inventing a translation. Space also builds a fresh CA via `GenerateCA` before overwriting the rule, and I gate it too, so it doesn't half-apply. One thing I'm unsure of is that `init` was built for the starting `StatesPerCell`. Checking that it stays valid after the settings change is outside this fix.

A test should drive the game through real key presses. It presses Down to shrink Size, then R, and asserts the menu's settings are back to the starting Size, StatesPerCell, Neighborhood and Steps. Next it presses Right and Up to move to states per cell and raise it to 3. Finally it presses 4 and checks that the frame runs without throwing, which shows the unfit preset is skipped.